The inspector's first tab holds the reading-zones toolbox, captioned "مناطق القراءة", but the local variable for that tab is named `propsTab`. That name suggests it holds properties, which the next tab ("الخصائص") actually does. The misleading name should be fixed so the tab setup reads correctly and future edits do not put controls on the wrong page. Behaviour must not change.

In the sidebar setup, four pages are created with `InspectorPage`. The first, captioned "مناطق القراءة", receives `toolboxPanel`, which wraps `toolbox` and `toolboxLabel`. The second, `inspectTab` captioned "الخصائص", receives `_properties`. The first variable is still called `propsTab`, which looks like the home of `_properties` when it is really the toolbox page. Renaming it to `toolboxTab` matches the panel it holds and fits the pattern of `layersTab` and `pageTab`, which are named after their content.

This is a rename of a local variable only. I also have to update the two places in this method that use it: the `Controls.Add(toolboxPanel)` call and the array passed to `_inspector.TabPages.AddRange`. The order in that array stays `toolboxTab, inspectTab, layersTab, pageTab`, so tab order and captions stay the same. Nothing outside the method refers to the local, so no other file changes. A build and a quick look that the first tab still shows the toolbox is enough to check it.